Three design scripts of the 096 migration need to be pinned down by tests. The business appraisal step that turns the text property Aspect into a reference should be safe to run again on a model that is already migrated. The class settings editor type check of the meta-model analyzer should work when invoked on its own and not only as part of a full analyzer run. The sample design script should actually make the protected string properties of protected classes private. Today these paths have no coverage and may not behave this way.

The test class already runs ClassModel_Updater scripts by hand. Each test builds an AlfaScriptCodeHandler with AssemblyName "ITPlanMigration" and AssemblyClass "ITPlanMigration.ClassModel_Updater", calls LoadMethods, then InitCodeExecutor with the model source's AssemblyManager, then ExecuteDesignScript with a fresh AlfaMMDesignManager and the method name. That block appears three times and differs only in the method name. I am about to add three more tests that need other classes (ITMapMigration, MMAnalyzer, Migrate_Example), so repeating it three more times is not sensible.

I will pull it into a private static helper that takes the model source, the design manager, the class name without the namespace, and the method name. The helper takes the manager as a parameter rather than creating it, because the analyzer test has to read manager.Tracer afterwards to see what was reported. A helper that built the manager itself would hide it. The existing tests keep their assertions and just call the helper with "ClassModel_Updater".

For the business appraisal step, I need to cover the second run. The model gets a class ITMapAspectOld and a BusinessAppraisal class whose Aspect property is already a Reference with TechName "ASPECT". I call CreateGlobalProperties and then SourceManager.RebuildClassesHash so lookups by name inside the script find the classes. The assertion is Assert.Same on GetProperty("Aspect"), which requires the exact object and not just an equivalent one. That catches a script that deletes and recreates the property, or converts it again, even if the result happens to look the same. This is the edge case I worry about: UpdateBusinessAppraisal_TO_71 probably assumes Aspect is still text. The script may need a guard that skips the conversion when the property is already a reference. I still need to check that in the ITMapMigration script.

The analyzer check ReportClassSettingsEditorType should work as a standalone design script. On an empty in-memory model, I expect it to report an entry named "CheckClassSettings" into manager.Tracer.UpdateErrors.Errors. That probably means it complains when the class settings it inspects are missing. The test pins down two things. The method can be invoked directly by name through the script handler. It also writes into the tracer of the manager it was given and does not depend on state that only the full analyzer run prepares. If it currently relies on such state, the MMAnalyzer script has to change so the check sets up what it needs. That still needs a look.

For the sample script, Migrate_Example.Method1, the setup is an Application class with Accessibility Protected and a String property Name that is also Protected. After the run, Name.IsPrivate must be true. This covers the positive case only. I am deliberately keeping the test to what the script's description promises. If Method1 currently does not change the property, or checks the wrong accessibility on the class, the script needs fixing alongside.

Every new test calls AlfaRunTimeEnv.InitAssemblyManager first and uses InMemoryModelSource, matching how the script handler gets its AssemblyManager from the model source. I should confirm that the ITPlanMigration assembly contains the three classes under those exact names and that the methods are public design scripts LoadMethods can find. Otherwise ExecuteDesignScript will fail before any assertion runs.